Scanning is broken because the scanner code is split into two separate clsScan classes in different namespaces, each with its own copy of the shared state. In the main one, businessLayer and the logger stay null, so scan code fails when it touches them. We need one clsScan whose shared state is ready to use from the start.

Right now this partial clsScan in winPRIRATORScannerDesktopApplication declares timer, ExitLoop, formNumber, businessLayer, frmpageloading, SerialPortByteCount and cls with no initializers. Another partial, the one that parses answer feeds into clsVariables.strArrScanner_Answers, sits in winPRIRATORScannerDesktopApplication.Core. Because the namespaces differ, these are two unrelated classes. That Core copy declares its own initialized fields, including a new BuinessLayer and a new clsLogging. So any method here that uses businessLayer or cls gets null, and ExitLoop set in one class is never seen by the other.

I'll move the other partial into winPRIRATORScannerDesktopApplication and keep a single set of field declarations here, with the initializers the Core copy had. I'm not keeping both sets, because fields declared twice in a merged partial class do not compile. The domain-model usings here are probably unused, so I'll drop them and make sure the build agrees. frmpageloading still is not assigned in this file. I'll note in its comment that it has to be set before the preload runs, and the callers need checking. frmScannerSelect still imports the Core namespace, so I need to confirm that namespace still has something in it. A test should check that clsScan.businessLayer and cls are not null, that ExitLoop starts false, and that the parsing method and the scan loop share the same state.